When I drop an item onto the map picture box, the latitude and longitude it gets do not match the spot where I released it. The computed coordinates should reflect the actual drop point on the map, so placed items land where the user expects.

In the drop handling of Map_Control, the code builds the coordinates by passing nv and nw, together with PictureBox_Map's current Width and Height, to ASA_Data.ASAMapImage.Get_Coords_From_Clickspot, then copies latitude and longitude into Lat and Lon. The wrong position most likely comes from nv and nw. They are probably not in the picture box's client coordinates, or they are not refreshed for the drop the way the comment assumes. lastmousex and lastmousey are probably kept as the last pointer position over the map, which is the space Get_Coords_From_Clickspot expects. That needs confirming by checking where both pairs are assigned.

The fix is to pass lastmousex and lastmousey instead. The map size arguments stay as they are, and the comment should stop naming nv and nw. If nothing else uses nv and nw after this, they may be dead and worth removing, but I still need to check that. One edge case: if lastmousex and lastmousey only update on MouseMove, a drop with no move event over the box could use stale values. A test should drop at known points, such as the corners and the centre of the box at more than one size, and check the resulting Lat and Lon.